The table-cell extraction code, and the code around it in ReportManager, makes redundant ToString calls on values that are already strings. I want these removed so the code reads cleanly and a reviewer isn't left wondering why they are there. The behaviour must not change.

In the cell-text extraction, each td match goes through three steps: regexLineBreak turns <br> tags (but not "<br/>") into Environment.NewLine, regexSpaceRemove strips spacing, and regexTdRemove strips the remaining tags. The result is then HTML-decoded. Environment.NewLine is already a string, and Regex.Replace already returns one, so the two ToString calls do nothing. Dropping them leaves the output identical, including the documented order where br is replaced before stripping and entities are decoded last. I'm leaving the regexes and the comments alone, since only the noise is the problem.

The same cleanup applies elsewhere in the project. In the render-file naming, layout.ToString() inside string.Format is redundant because Format converts the argument itself. In the parameter-layout filter, the local temp just copies rowReport and can go. A test should pin the commented example: <td>A&nbsp;B<br>&amp;C</td> gives "AB", a newline, then "&C", and "&lt;b&gt;" survives as the literal "<b>".